The three `GetErrorCode` overloads in `ErrorCode` name their lookup parameter `i`, which reads like a loop counter rather than an error id. Each one also stores the matched text in a throwaway local before returning it. I want the parameter renamed and these bodies tidied so the lookups read clearly. Behaviour must stay the same: the same matches, the same return values and the same fallbacks.

Each overload of `GetErrorCode` takes the `RECORDS` node's children from the static `xml` document and walks them as `XmlElement`s. It compares each element's `Id` attribute with the argument. The int and byte versions compare against the argument's `ToString()`, and the string version compares directly. On a match, each copies `GetAttribute("text")` into a local `str` and returns it. With no match, the int overload returns "-2" and the byte and string overloads return `string.Empty`. The parameter name `i` hides what the argument means, and the local `str` adds nothing.

I will rename the parameter to `id` in all three overloads and return `GetAttribute("text")` directly. I am not merging the overloads into one helper or changing the lookup. The int overload's "-2" fallback differs from the others, and some callers probably depend on it, so unifying them is outside this tidy-up. The parameter is renamed, so any caller using named arguments (`i:`) would break. That needs a search through the project before I rely on positional calls only. A test should confirm that a known Id returns its text through each overload and that unknown ids still give "-2" for int and empty for byte and string.